The web connector tests check unsigned requests and signatures made with the wrong secret, but nothing checks that a signature is tied to the HTTP method it was made for, or that the Authorization header must name the SharedKeyLite scheme. A request signed for one method and sent as another, or one that names a different scheme, could be accepted without any test noticing. I want tests that require such requests to be answered with 401 Unauthorized, so that this behaviour is pinned down and later changes cannot quietly loosen it.

The test host's Send helper builds the string to sign from the request method, the Date header and "/" plus the path. It computes an HMACSHA256 with the given secret and sets Authorization to "SharedKeyLite", the AccessKeyId, a colon and the signature. Because the method that is signed is always the method that is sent, and the scheme is fixed, no test can build a request where these differ. That is why the method and scheme rules have no tests yet.

I will give Send two optional parameters. signedMethod, when set, replaces the method in the string to sign, and the request still goes out with the real method. scheme defaults to "SharedKeyLite" and becomes the prefix of the Authorization header. With these defaults every existing call builds the same request as before, so the earlier tests keep working. I prefer this to writing a second, hand-built request inside the new test: the date, hashing and header format stay in one place, and each test changes only the one part it is about.

The new test sends DELETE to "groups/" twice. The first request is signed as GET. The second is signed correctly but names "SharedKey" as its scheme. Both must get Unauthorized. I use DELETE so that a wrong acceptance would be a real harm, and I keep everything else valid, so a 401 can only come from the method or the scheme. Server code may also need to change. I still need to look at how it builds the string it checks and how it reads the scheme, in case either test fails.